The Java-compatibility overrides in this class cast `this` to System.Object before passing it to `ObjectImpl.clone` and `ObjectImpl.jloToString`, and the cast does nothing. Sibling export classes have the same noise. The calls should read plainly and behave exactly as they do now.

Right now `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone((System.Object) this)` and then returns `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString((System.Object) this)`. Every reference type converts to System.Object implicitly, so the cast adds nothing. I plan to drop it and pass `this` directly. The attributes, the JavaThrownExceptions declaration and the `base.MemberwiseClone()` return all stay the same.

One case needs checking first. If `ObjectImpl.clone` or `jloToString` has several overloads, removing the cast could make the compiler bind to a different one. That probably isn't true here, but I'll confirm overload resolution still lands on the Object parameter. The same cleanup goes into the other export classes that carry identical overrides, so they stay consistent.

No new test is needed. Existing tests only have to show that `ToString` and `MemberwiseClone` behave as before, including any clone exception the helper raises.